When an event book set's hero list includes a picture ID that has no hero group data, opening that set fails. The hero list comes up broken instead of showing the other heroes. The set should still open and list every entry, so that one bad ID in the data does not break the whole window.

In EventBookHero.SetPic, the code looks up the _HEROGROUPDATA_ for the picture ID. It then reads GroupData.uHeroXID to fetch m_HeroData before the null check on GroupData runs. A missing group therefore throws at that dereference and never reaches the early return. The exception probably stops the event book from filling the rest of its grid. The guard is already there, so the smallest fix is to move the hero data lookup after the null check. Wrapping the call in a try/catch or filtering the IDs earlier would not be needed. With the early return, the hero object still exists but keeps no group or hero data, so its picture name and image stay unset.

The test opens the event book window and finds the "Prologue" entry. It adds an ID that has no group to that entry's uIDs and presses the entry. It then checks that the grid holds four EventBookHero objects, which means the bad entry is counted along with the others. The test restores uIDs in a finally block so that later tests are not affected.